The menu GUI code in the equipment display and the other shop and popup screens wraps every rectangle in a fresh copy before passing it to the GUI.Box, GUI.Button and GUI.Label calls. That copy does nothing, because the rectangle is already a value and is copied when passed anyway. It adds clutter to code that runs every GUI frame and makes the drawing calls harder to read. The screens should look and behave exactly as they do now, only with the noise removed.

In DisplayEquipment's OnGUI path, each draw call builds a new Rect from an existing one, as in new Rect(rect), new Rect(buttonPriceRect) and new Rect(priceLabelRect), and passes that to GUI.Box, GUI.Button or GUI.Label. Rect is a struct, so the argument is copied by value no matter what. The copy constructor gives no protection the plain variable does not already give. It costs a little per frame and mostly makes the lines longer. The same pattern appears in FieldConfig, UniformConfig and PopupCashBox, and probably in more GUI scripts, so I want to clean it up across all of them together rather than leave the style mixed.

The fix is to pass the rect variables straight in. I considered leaving the copies in case some GUI call changes its argument. Unity's GUI methods take Rect by value, though, so nothing the callee does can reach the caller's variable. Nothing else the code suggests needs to change. The sale-price comment about doubling, the hint behaviour when there is no returner, and the justPurchased branch all stay as they are. I won't touch the Rect construction that builds new coordinates, such as the price or shadow offsets, because those are real calculations and not copies.

There are no edge cases in behaviour, since the values passed are identical. What matters is that every changed file still compiles and that each screen draws the same layout. Checking by hand means opening the equipment, field, uniform and cash popup screens and confirming that buttons and prices sit where they did and still respond to clicks.